Registering a strategic contract for a plan and activity type that already have a contract is not rejected. The handler checks the name, the activity type and the plan, but not whether that pair is already taken. The duplicate goes straight to the repository's add. A second registration of the same pair should instead be turned down with a clear event naming the plan and activity type. The tactical and operational contracts need the same rule.

PreValidacao in the strategic contract handler runs three checks in a fixed order: name uniqueness (skipped when the name is null), then activity type, then plan. It returns only the first failure. Nothing asks whether a contract with the identity built from Planejamento and TipoAtividade already exists, so Handle passes the pair to Adicionar as given. The doc comment on Handle even says so. What Adicionar does with a repeated identity still needs a look. Either way, the caller gets no domain event explaining the refusal. I add a fourth check at the end, asking repositorioContratoEstrategico.Existe with an IdentidadeContratoEstrategico, and on a hit I return a new ContratoEstrategicoJaExiste event carrying both ids. Putting it last keeps the existing order, so unknown plans or types still report their own event first, and a repeated name still wins over a repeated identity. Both doc comments need updating.

The same gap exists for tactical contracts (micro-plan and activity) and operational contracts (service order and operation). I give them matching checks and events. Each repository interface needs an Existe method, and the implementations need it too. A test should register a pair, then register it again with a null name so the name check cannot fire first. It should assert the serialized event with both identity values for each of the three contract kinds.